Two tests in the RenvoFen test suite block or read in ways that can mislead. The blur-export test waits synchronously on a task with a timeout. That can hide the task's own exception and ties up a thread. The thumbnail test reads the PNG header with a single Read call whose return value it never checks. Both tests should wait asynchronously, surface real failures, and check the header reliably.

BlurExportEndsWithTheClip is a void test that calls blur.Wait with a 120-second timeout. If the export faults, Wait throws an AggregateException rather than the actual error, which makes the failure harder to read. Blocking on a task inside a test also wastes a thread. I'll make the test an async Task and race blur against Task.Delay of the same 120 seconds with Task.WhenAny. Assert.Same then confirms blur finished first. After that I await blur so any exception it carries is rethrown as-is, and a fault isn't mistaken for completion. A plain await with no timeout would drop the hang guard, so I'll keep the race. The duration check on the output file stays the same.

The thumbnail test opens a stream and calls Read once into an 8-byte buffer, ignoring how many bytes it got. Short reads are allowed, and a truncated file would leave zeros in the buffer instead of failing clearly. Reading the whole file with File.ReadAllBytes and taking the first 8 bytes avoids that. It needs a System.Linq import. A file shorter than 8 bytes then gives a shorter sequence, and Assert.Equal fails on it as it should. Thumbnails are small, so reading the whole file costs nothing worth caring about.